The selection groups sent on "EVT_GROUP_BUTTONS" are plain numbers (1 for characters, 2 for stages, 3 for floors, 4 for pets), repeated in each sender and each listener. A mistyped or reused number silently breaks highlighting. Give each group one shared, named definition.

Right now StageItem.GroupButton ignores any event whose groupId isn't 2. When a stage is picked, it sets GameUI.mapID and dispatches "EVT_GROUP_BUTTONS" with 2 and its stageId, so the matching button highlights and the others reset. StageItem_Story uses the same literal 2 on its own stage buttons. CharItem uses 1, PetItem uses 4, and StagePanel_Personal sends 3 for floors. Nothing ties the sender's number to the listener's number except the reader remembering the mapping. The comments that explain it, such as "Only group 2 (stage buttons) is handled", can drift away from the code.

I'll add named constants on Utils for char, stage, floor and pet selection, keeping the same values. Then I'll replace the literals in every sender and receiver. An enum is also possible, but the event signature is Evt<int,int>, so int constants avoid casts. Both stage item kinds must share the same stage constant, because they currently share 2. The floor items that listen for group 3 probably need the same update; they still need a look. Tests should check that each group's dispatch highlights only its own items, exactly as it does now.